Command IDs in the explorer command set are written as bare numbers like 256 and 258 in some constructors and as casts of PkgConstants values in others. Every command should use one named source of IDs so collisions within the shared command set are easy to spot and avoid.

Right now SearchSceCommand passes the literal 256 to the base constructor, and its doc comment says that 256 and ShowCodeReviewCommand's 258 share a command set. Other command classes pass literals such as 259 through 262, 269, or 270 plus an instance ID. Some pass (int)PkgConstants.cmdid... casts instead. Uniqueness therefore depends on remembering numbers spread across files. I want every command to take its ID from a named CommandIDs member, such as cmdIDSearchSce and cmdIDShowCodeReview. The comment should name those members, not the raw values, so it stays true if a value changes.

I am picking one central set of names over keeping the PkgConstants casts, because the literals and the casts already disagree in form. The values still need a careful look. Each CommandIDs entry must match what the .vsct file registers, or the menu items will stop binding. ShowSidekickCommand adds instanceId to a base ID, so cmdIDPlaceholder has to sit where the following IDs don't overlap other commands. A test should check that all IDs in the set are distinct.